When a method is run through the wait dialog's static ShowWaitDialog helpers and that method throws, the dialog closes normally but the exception disappears inside a background task. The caller carries on as though the work succeeded and never learns that anything failed. Callers need the failure to reach them: once the dialog has closed, ShowWaitDialog should throw the same exception the method threw, with its original stack trace, so that the normal error handling and logging around the call still work.

When m_InvokeMethod is set, the dialog starts a Task.Run that updates the message, calls m_Method, and closes the dialog in a finally block. Nothing observes that task. A throwing m_Method still closes the dialog, which is good, but the exception stays on the faulted task and ShowDialog returns as if the call succeeded. The comment above the block says this outright, so it is a known gap and not something callers rely on.

I can't await the task from ShowWaitDialog, because ShowDialog blocks in its own message loop and the task is fire-and-forget inside the dialog. So I'll catch the exception inside the task, store it in a new field on the instance, and keep the finally so the dialog still closes. After ShowDialog returns, the static helpers check that field and rethrow with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A plain throw would reset it. Both overloads, with and without an owner, need the same treatment.

One catch is that m_WaitDialog is static, so HideWaitDialog or another ShowWaitDialog call could replace it while the dialog is up. I'll hold the instance in a local and rethrow from that, not from the static field. The field is written on the pool thread and read on the UI thread after the close. The close presumably marshals through the UI thread, which probably gives enough ordering, but that still needs a look. A test should check that an exception thrown by the method comes out of ShowWaitDialog with the same type and the original frames, that the dialog still closes, and that a method that doesn't throw returns normally.